When log entries are written, the severity is converted to a byte through an unnecessary intermediate cast to int, unlike neighbouring fields such as the device type. This clutters both write paths. Please simplify the severity conversion without changing the stored values.

Two places in this service pass a log entry's fields positionally to a call. One checks that the result is greater than zero and the other does not. Both turn `log.Severity` into a byte with `(byte)(int)log.Severity`, while `log.DeviceType` beside it is simply `(byte)log.DeviceType`. C# allows an explicit conversion straight from an enum to byte whatever its underlying integral type. Going through int first therefore adds nothing, and it reads as if something special were happening. I'll cast directly to byte in both spots, fix the trailing comment alignment, and leave the argument order and the other fields alone.

The narrowing behaviour should be the same either way. In an unchecked context both forms truncate to the low byte, and in a checked context both throw for values above 255. The underlying type of `Severity` is probably int, but that still needs a quick look. A test should confirm that, for every defined severity member, the byte handed to the call equals the member's numeric value. That pins the two paths to the values they produce now.